Colorizing elements in Revit today works only from type-level values, such as the assembly code. Users also want to color elements by per-instance data: the element's own parameters, its level, its mark and its comments. Two instances of the same type can differ in exactly these.

RevitColorizeReader currently builds a dictionary of string values from an element's type. It puts each parameter in through Add and sets "AssemblyCode" from UNIFORMAT_CODE. Nothing reads the instance. So elements of one type that sit on different levels, or carry different marks or comments, look the same to the colorizer. I'll add an InstanceValues helper that fills the same dictionary after the type values. It adds every instance parameter through the existing Add, so an instance value replaces a type value with the same key. It then sets "Level" from the element's LevelId, and "Mark" and "Comments" from ALL_MODEL_MARK and ALL_MODEL_INSTANCE_COMMENTS.

Some elements have an invalid LevelId, or lack a mark or comments parameter. In each of those cases I fall back to an empty string, matching how a null "AssemblyCode" string is handled. The Obtalix.Core.Views import is for related view work. The caller still needs a look to make sure it runs the type values first and then InstanceValues. A test should check that an instance parameter overrides the type's value and that a missing level gives an empty "Level".